The sync view model and the main view model wrap every call to CoreMVVM.SafeUIDispatch in an explicit new Action(...). This adds noise and hides what each UI update does. The same goes for the Notification(title, message, …) overloads, which build a throwaway local before forwarding it. I want these call sites to read as plain lambdas and direct calls. The UI-thread dispatch, the notifications and the sync start, progress, error and stop behaviour must stay exactly the same.

Today the sync handlers marshal their work through CoreMVVM.SafeUIDispatch by constructing new Action(() => { ... }) around each body. That covers the empty-directory cleanup message, the final Stop(), OnSyncError showing the exception then stopping, OnSyncProgress setting Value, and OnSyncStart resetting Max and Value and toggling StartEnable, EstimateEnable and CancelEnable. The wrapper adds nothing. A lambda passed to a parameter that accepts Action converts implicitly, so I can pass the lambda directly and keep each body unchanged. The captured event args e are still read inside the same closures. The notification call after the dispatch in OnSyncStart stays outside it, as it is now. The try/catch around the cleanup and the trailing Stop() dispatch keep their order.

I'm applying the same cleanup in the main view model for the same reason. That covers FloatingClose, the PopupClose overloads, PopupCloseAll and Notification(NotificationDataModel). There I also inline the temporary data variable in the two Notification convenience overloads. I still need to check SafeUIDispatch's signature and any overloads. If it has several overloads that accept delegates, a bare lambda could become ambiguous or bind to a different one. The compiler will tell me, and I'd rather learn it than hide it behind a cast. No test should change outcome. Sync start, progress, error and completion should still update the bound properties on the UI thread and end in Stop(). Notifications should still be added to Notifications.